The profiler enums are spelled inconsistently across the code base. Passage directions appear as RIGHTTOLEFT/LEFTTORIGHT in one place, as bare Right/Left in another, and with a long prefixed name in the XML reader. The "no direction" value is called NULL. Water-level types are shouting-case abbreviations such as AVERAGE and INTERPOLATION_TIME. This makes the water-level and direction logic hard to read, and it is easy to pick the wrong direction. I want one clear, readable, consistently cased set of names used everywhere, with no change in computed water levels or passage directions.

This helper picks a passage's water level based on the measurement's WaterLevelType. The two interpolation types delegate to the temporal and spatial updaters. AVERAGE takes the mean of start and end, falling back to whichever endpoint is not NaN. START and END take one endpoint directly. Direction drives the rest of the file. RIGHTTOLEFT keeps the section order and LEFTTORIGHT reverses it. In the spatial routine, anything other than those two stays NULL, so both positions and every section stay NaN. When a passage has no known direction, it is inferred from section times: a last section earlier than the first gives LEFTTORIGHT, otherwise RIGHTTOLEFT, and equal times also give RIGHTTOLEFT.

The problem is naming, not logic. The same direction concept is reached through RIGHTTOLEFT here, Right/Left in the passage item and the direction list, and ProfilerPassageDirectionLeftToRight in the XML reader. NULL reads like a null reference rather than an enum state. The enums in Commander.Core.Base.Helpers.Profiler are getting PascalCase, self-describing members: RightToLeft, LeftToRight and Undefined for directions, and InterpolationTemporal, InterpolationSpatial, Mean, StartValue and EndValue for water levels. This file is a consumer, so every reference must move with the enum or it will not compile.

I could add the new names as aliases that share the old values, or keep the old ones marked obsolete. Aliases would put two spellings on the same value. Both would then sit in switches like these, and a case label for each would collide. A clean rename with every caller updated is simpler and leaves one name per meaning. Where this file writes the fully qualified Commander.Core.Base.Helpers.Profiler prefix, I keep it and only change the member, so the edit stays mechanical.

No behaviour may change. Every default branch stays as it is. Undefined still leaves positions NaN. The Mean fallback still returns NaN when both endpoints are NaN. Equal first and last times still resolve to right-to-left. The risky part is the bare Right/Left in other files. Each has to map to the correct new direction, and the passage item's default, its section-selection switch and the direction list all have to agree. I need to check that mapping against the value converter's display strings. I also need to check whether the underlying numeric values stay the same, since passages are probably persisted.

Other places change with this: the passage item, the direction list, the XML measurement reader, the plot helper (ProfileItemTypes members are renamed the same way) and the TQ sensor reader (TQAmplifierTypes.None). Value converters and resource strings keyed on member names still need a look. XmlToEnum probably parses by member name. If stored XML contains the old names, renaming could break loading of existing files, so I need to check how these enums are written and read before I settle the names.

Tests should cover several things. Each water-level type must select the right value, including the Mean fallback when one or both endpoints are NaN. Direction inference must give left-to-right only when the last section time is strictly earlier, and right-to-left for equal times. An undefined direction in the spatial routine must leave every section NaN. Right-to-left must preserve section order and left-to-right must reverse it. If enums are read from XML by name, a round-trip test with existing files should confirm they still load.